When a document is built from a Word template, the "$…" placeholders are not filled with the case data: each one is erased before its name is read, so no value can be looked up. Every placeholder should be replaced by its value.

Right now FindText "$*>" and an empty ReplaceText are set once, before the while loop. Each pass then calls Find.Execute with wdReplaceOne and "" as replacement text, so the match is deleted as soon as it is found. The code after the find, which reads the found text to work out the value, probably gets an empty range. The comment is also wrong: with wildcards on, ">" means end of word, not a literal ">", so "$Name" is what matches.

I'll switch the call to wdReplaceNone so the find only selects the placeholder. I'll also set FindText and ReplaceText at the top of each pass, because they are passed to Execute as objects and may come back changed. I need to check that the code after the find really replaces every match, including unknown names. Otherwise the same "$…" is found again on the next pass with wdFindContinue and the loop never ends. A test should fill a template with several placeholders, including one repeated and one unknown, and pin down that every known one gets its value and the run finishes.